Several feature interfaces (shape, measurement, reticle, meta, icon result, Delta-E, barcode, OCR zone data) move out of TubeContracts.Inspection into TubeContracts.Inspection.Features sub-namespaces. Code in this project that still refers to them by their short names must keep compiling without editing every file.

This file is a global-usings file. It already aliases contract types such as Licenses, LicenseType and the roll counter read and write services. The interfaces IShapeData, IMeasurementData, IReticleData, IMetaData, IIconBasedMeasurementResult, IDeltaEZoneData, IBarcodeZoneData and INumberRecognitionZoneData now live in Features.Measurement, Features.DeltaE, Features.Barcode and Features.OCR instead of TubeContracts.Inspection. Files here that only import TubeContracts.Inspection will stop resolving them. The project probably has many such files, some of which may import both namespaces.

I prefer one global alias per type over global namespace imports of the four Features namespaces. An alias names exactly which type a short name means, so it cannot clash with another type of the same name in those namespaces, and it follows the existing pattern in this file. I still need to check that no local type or using in this project declares one of these names, because that could make the reference ambiguous. Some ServiceRegistry files already import the Features namespaces directly, and that should still work alongside the aliases. The test to pin down is that the project builds and that each short name resolves to the Features type.